The font collection in the Nodes namespace is hard to read and maintain because it relies on members of FontObject and RenderContext whose names say nothing: `ce`, `ch`, `ci`, `Qfd4FgIuq`, `ROCpSlkq9`, `l5gQgOStK`, `I6Q8Jjf12`, `ej`. Working out which field holds the font id, which holds the base font name, or which call writes the font dictionary means tracing every use by hand. The wanted outcome is the same font handling, with the same lookup, reuse and PDF output, expressed through members whose names state their purpose, so that later fixes in font handling are practical.

The collection has two paths. AddItem builds a FontObject from an id and a name. The lookup path scans Items backwards for an entry whose id, `vGxhjreWo` and `N9rE4obhZ` match the last values on the three context stacks. If one matches, it stores that font's base name in the context and returns it. If none matches, it takes the display name from the first item with the same id, builds a new FontObject, and registers it. Both paths then do the same things: set the object's index to the current count, call Reference, write the dictionary, and add the StandardEncoding entry when neither of two substring checks on the base font finds a match. Every one of these steps is written through names like `ch`, `ci`, `l5gQgOStK`, `ce`, `Qfd4FgIuq` and `ROCpSlkq9`. Reading FontObject makes their meaning clear. `ce` is the font id. `ROCpSlkq9` is the copied name. `Qfd4FgIuq` is the base font that gets written after `/BaseFont /`. `ch` stores the position. `ci` writes the Type1 font dictionary. `l5gQgOStK` appends ` /Encoding /StandardEncoding`. In RenderContext, `I6Q8Jjf12` is the stack of font ids and `ej` receives the current font name.

I am renaming rather than restructuring. The two nearly identical creation sequences invite pulling them into one helper. I am leaving that for later so that this step changes names only and behaviour cannot shift. The same goes for `vGxhjreWo`, `N9rE4obhZ`, `ed` and `m7lpkxdVv`. I cannot yet say confidently what those stacks and fields represent, and a wrong name would be worse than an unclear one, so they keep their current names. The two substring checks pass the results of `TextDecoder.am("")` calls. I leave those calls exactly as they are and do not try to interpret them.

The new names are these. In FontObject: Id, Name, BaseFont, Index, SetIndex, WriteDictionary, AddStandardEncoding. In RenderContext: FontIds and FontName. All of these are public fields and methods, so every other caller in the project has to move to the new names at the same time. The compiler will flag any I miss. The sibling classes PageRenderer, PageLayout, ContentStyleEntry and DocumentWriter get the same kind of renaming. This affects RenderContext's `eg`, now PendingLinks, which PageRenderer.Finish iterates and clears.

One detail needs care. Name and BaseFont both point to the same TextBuilder instance, set up in the constructor. Renaming must keep that aliasing. It also must not change the order in which the dictionary text is appended, because that order is the PDF output. The lookup behaviour has to stay exactly the same too. That means the backward scan, the fallback that takes the display name from the first item with a matching id, and the index taken from Items.Count before the Add.

A test should pin down the following. A repeated request with the same id and the same two other stack values returns the same FontObject instance and sets FontName to its BaseFont. A request that differs in either of the other values creates a new object that reuses the matching id's Name. Each new object's Index equals its position in Items. The dictionary text is byte-for-byte the same as before, with and without the StandardEncoding suffix.